Several scripts repeat small bits of hand-written boilerplate. Each degree/radian helper hard-codes its own copy of pi. Calls to `Instantiate` cast their result to `GameObject` even though it already comes back typed. Some locals are assigned twice or never used. This noise makes the scripts harder to read and raises compiler warnings. I want these spots cleaned up without changing any gameplay behaviour.

In the HUD class, `RadToDeg` and `DegToRad` each declare a local `Pi = 3.1415927F` and then use it. Unity already provides `Mathf.PI`, so I use that in both places. The same helper pattern appears in `CLevelIcons` and `CInGame`, and I change those the same way so every copy agrees. The `as GameObject` on the hit-marker `Instantiate` does nothing: when the prefab field is typed as `GameObject`, the generic overload already returns that type. I drop the cast here and in the other scripts that cast with `as` or `(GameObject)`. I'm assuming each of those prefab fields really is declared as `GameObject`. I need to check each declaration, because a field typed as `Object` would stop compiling once the cast is gone.

`GetScore` sets `score` to 0 and then immediately overwrites it, so I fold that into a single initialization. In `CheckButton`, `touchPos` is built from `wp` but never read afterwards, so I remove it and leave `wp` alone. None of this should change behaviour, although `Mathf.PI` may not be bit-identical to the old literal. A useful test is a quick check that `DegToRad(90)` and `RadToDeg` of that result still round-trip within float tolerance, plus a play-through confirming that hit markers and popups still spawn.